The character controller script is full of misspelled and misleading member names, such as the typo'd sound timer, stand-up flag, next-attack time and howling coroutine. The eat progress fields are called minVal and maxVal, though they hold the current progress and its maximum. A method named SetColorForTesting actually switches the run/walk button image. These names make the code hard to search and easy to misread. Please give them correct, descriptive names so the code says what it does. Gameplay behaviour must not change.

Right now the script works, but many of its names say the wrong thing. The run-sound threshold is mf_SoundTargeTimer. The flag that stops GetUp from running twice is b_IsStandUpInititated. The hit cooldown timestamp is _NExtAttackTime. The check that blocks movement while howling, eating, drinking or being hit is CheckForEnablingIdleAniamtion. The howl-ending coroutine is disbaleHowling, and the eat bar updater is EattingProgressBar. Most are plain spelling mistakes, but a few are misleading, and those cost more when reading the code.

The worst are minVal and maxVal. From the names you would expect a clamp range. In fact minVal is the running eat progress: it goes up by 5 each held frame, and resetProgressBarToZero sets it back to 0. maxVal is the 60 it is divided by to get a percentage. I will rename them to mf_EatProgress and mf_EatProgressMax, using the mf_ prefix the nearby fields already use. SetColorForTesting sets no colour and is not test code. It sets the texture on the "EnableRun" GUI object from RunWalkImg depending on mb_IsRuningEnable. I will call it ChangeRunWalkImage.

I could fix the spelling only and leave the misleading names. But the misleading names are exactly what makes the code hard to reason about. Two of them sit right where the gravity-toggle and eat-bar logic live, and the comments there already explain intent that the names contradict. One rename pass in one file, touching nothing else, is the least risky way to handle both problems. I am not changing logic, constants or comments. The 5-per-frame step, the 60 maximum, the clamp at 100, the 1.9 s howl delay and the 2 s hit cooldown all stay as they are.

Because this is a rename, the risk is in references I do not see. The renamed fields are all private, so the compiler will catch any missed use inside the class. Being private and without a serialize attribute, they should also not carry inspector data that a rename would drop; I still need to confirm that none of them is marked for serialization. The renamed methods are private by default in C#, so outside code cannot call them directly. Unity can still reach methods through strings, though: SendMessage, Invoke, or StartCoroutine and StopCoroutine with a name, as StopCoroutine("TakeRest") does here. So I need to search the project for string references to the old method names, and to the old howling coroutine name in particular. The howling coroutine is started here by IEnumerator, which a rename does not affect, but some other script might stop it by name. TakeRest and OnEnemyHitting keep their names, so anything that calls them is unaffected.

Inside the file, every use has to move together. The stand-up flag is set in three places (the rest timer path, GetUp's guard and set, and the delayed reset). The progress fields appear in both the reset and the increment. The attack time is read and written in OnEnemyHitting. The idle-animation check is used in one place and defined in another. A partial rename here would fail to compile rather than fail silently, which is what I want.

For verification, the project should compile with no other file touched, and behaviour should match before and after. Holding the eat button should fill the bar in steps to 100% after twelve frames and reset to zero. Toggling run should still swap the button image and halve or double gravity. Enemy hits should still land at most once every two seconds. A howl should return to idle after 1.9 seconds. Standing up from rest should still happen only once per rest.